The record-table base class and its subclasses name the same override parameters differently and without meaning: config, rejectinstance, cfg, res, excludefirst and so on. That makes the shared API hard to follow. Parameter names should be consistent and descriptive everywhere, with no change in behaviour.

The base class declares empty virtual hooks. InsertRecord takes an object called config. RemoveAll takes a bool called rejectinstance. GetDataRow takes a DataRow, object and JArray called i, cfg and res. Most overrides rename these again: value, first, info, setup, addident, keyneeded, wantlast, asset, spec, v. One doc comment even describes excludefirst as a first-record flag, which probably doesn't match what the method does. I'll settle on record for InsertRecord, and row, source and rules for GetDataRow. For RemoveAll I'll use confirm as the generic base name. The one override whose body actually uses the flag gets keepClearTime, because that override uses the flag to decide whether the clear time is written to SingleVal. In that override I'll also rename value to row in GetDataRow but keep map, since the body casts map to a JObject.

C# binds named arguments to the parameter names of the static type. So I still need to look for callers that use named arguments like wantlast: or config:. Those would stop compiling or bind differently. While I'm in these classes I'll tidy the singleton fields to s_instance and s_syncRoot. The stale comments that mention the old names also need updating. No logic changes, so a test only needs to confirm that the build succeeds and that RemoveAll(true) still writes SingleVal.